When a business partner has several ship-to addresses, the query pulls in every one of them. Each document line then comes back once per address, so rows are duplicated and the address shown may not be the real one. Each line should appear once, carrying the partner's default ship-to address.

The query joins the document to OCRD as BP. It then LEFT OUTER JOINs CRD1 as ADR, matching only on CardCode and AdresType = 'S'. A partner with one ship-to address gives one row. A partner with two or more ship-to addresses makes every document line fan out, once per address. The ITM1 price join and anything downstream then repeat too. BPAddress picks up whichever address row happens to be there. The fix is to also require ADR.Address = BP.ShipToDef, so that only the partner's default ship-to row joins.

I prefer this to a TOP 1 or MIN subquery. It is deterministic and it picks the address the business has actually marked as default. The join stays LEFT OUTER, so partners with no ship-to rows, or with an empty ShipToDef, still return. They fall back to the partner's own address through the existing empty-CardCode check. I also update the comment to say "default" ship-to. A test should use a partner with two ship-to addresses and assert one row per document line, carrying the ShipToDef address.